The PDF-signing handlers in this API controller use local names that mislead anyone reading or maintaining them. A single certificate is held in a variable called `Certs`. The image/appearance mode passed to the signer is called `pada`. The tax-code fragment taken from the certificate UID is `CertUID2`. A fixed client label sent to the logging server sits in `RequestIP`, although it is not an IP. Please rename these so each name says what the value is, with no change in behaviour. This should match the naming cleanup going on in the sibling controllers.

There are two signing handlers, one for single PDF and one for multi-PDF. Both build an `X509Certificate2` named `Certs` and use it everywhere: to build the text signature, to pick between "SHA1RSA" and "SHA256RSA" from `SignatureAlgorithm.FriendlyName`, in both `SignPdfBase64` calls (including the retry on "Invalid algorithm specified"), and in the log block. The plural suggests a collection, but it is one certificate. I will call it `cert`, which is also what a sibling controller already uses for its PDF path.

`pada` starts at 0 and becomes 1 or 2 when `TemplatePDF.AppearanceMode` is "1" or "2", but only when `TemplatePDF.Name` is non-null. It is then passed in the image-type slot of `SignPdfBase64`. The core signer names that parameter `typeImage`, so `imageMode` is the honest name. The two `if` checks and the non-null guard keep their exact conditions. Only the identifier changes.

In the logging block, `CertUID2` is the part of the UID after the last colon. I take it to be the tax id (MST) that the certificate carries, though that is an inference, and I will name it `TaxId`. `RequestIP` holds the literal "CyberQLBH" and is passed in the eighth position of `LogingServer.SaveLog`. The sibling controller is renaming its `apiKey` in that same position to `clientName`, so I will use `ClientName` here for consistency. The argument order to `SaveLog` must stay exactly the same, since the names are positional only at the call site.

The multi-PDF handler has one extra oddity. It declares a local `Cert` from `DigitalCertificateInfo.GetCert(signinfo.CertSerial)` and then assigns it to `Certs`. Once the outer variable is renamed `cert`, the inner `Cert` would differ only by case, which invites confusion. So I will assign the `GetCert` result straight to `cert` and drop the temporary. The effect is the same because nothing else reads the inner variable. I considered keeping the temporary under a different name, but it adds nothing.

Things I must keep in sync: every use inside the retry branches, the `GetTextSignature` calls, and the initial `new X509Certificate2()` declaration in both methods. `form.Cert` is a property on the form, not a local, so it stays as it is. The endpoint path strings, `Partner = 2`, and the token argument also stay as they are. Other files in this cleanup rename things independently (the timestamp-URL parameter and the font constant in the core signer, time-zone locals elsewhere). Nothing here depends on them by name, but the whole solution has to compile together, so I should build it all.

For verification, a pure rename should leave compiled behaviour identical. The useful checks are these. A test that a template with `AppearanceMode` "1" or "2" still yields image mode 1 or 2, and 0 when `Name` is null. A test that `SaveLog` still receives the UID suffix after the last colon in the third argument and "CyberQLBH" in the eighth. And a test that the SHA1 fallback retry still signs with the same certificate.